The save-slot card on the data select screen shows the wrong play time once a save passes 24 hours. Whole days are dropped, so 25 hours 5 minutes shows as "1:05". The card should show total hours and minutes, e.g. "25:05", so long-time players see their real time.

The card reads the slot's "totaltime" PlayerPrefs int as milliseconds and turns it into a TimeSpan. It then builds the text from t.Hours and t.Minutes. TimeSpan.Hours is only the hours component, 0 to 23, and the days sit in t.Days, which is never read. The existing comment even admits that 90,000,000 ms shows as "1:00". The fix I want is to use the whole-hour count, (int)t.TotalHours, in both branches of the text, the unpadded one and the zero-padded one. Adding t.Days * 24 would also work, but TotalHours already says exactly what I mean. Truncating with the cast keeps the hours an integer and leaves the minutes component as it is. The padding rule still applies when minutes are below 10, and the stale comment about dropped days goes.

A test should load a slot with 90300000 ms of play time. It should assert that the card reads "25:05". That value checks both the day rollover and the zero padding of the minutes.